Several Dtree controls misbehave. Pressing and releasing the space bar on a dtCheckBox does not toggle it, because the control throws away every key release. Text boxes, combo boxes, labels and check boxes subscribe to the application-wide status-changed event and never unsubscribe. Disposed controls therefore keep reacting to status changes, and the application keeps them alive. Status options set only for the Delete status are also lost when a form is saved. The space bar should toggle the box, disposed controls should ignore status changes, and Delete-only options should be saved.

In the check box's WndProc, any message with Msg 0x101 (key-up) returns before the base CheckBox sees it. The comment says this is deliberate, but the standard CheckBox toggles on the space bar's release, so space never does anything. The filter is on purpose, so I will keep it and let through only a key-up whose WParam is Keys.Space. Every other key release is still swallowed, and the comment warning that key-up logic must run before the return still holds. I will update the comment to name the exception.

Each control adds a handler to the static dtApp.OnStatusChanged in its constructor, and none removes it. The check box's constructor comment says so outright. A static event keeps its subscribers reachable, so disposed controls leak and still toggle Visible and Enabled whenever dtApp.Status changes. The fix is to remove the handler with -= inside the disposing branch of Dispose. Two of the controls already override Dispose with a components block, and I add the line there. The other two have no override, so I add one that unsubscribes and then calls base.Dispose. Removing a handler by building a new delegate over the same target and method works, because delegate equality compares target and method.

The serialization gap is in ShouldSerializeStatusOptions. It checks Normal, Insert and User but not Delete, and the comment even says so. Adding m_StatusOptions.Delete != 0 to the condition is enough. I could rewrite the method more compactly, but I will leave its shape as it is.

For tests, I want one that creates the handle, sends WndProc a key-down (0x100) and a key-up for Space, and asserts that Checked has flipped. I will extend the existing status-options test. I give the label HIDE_CONTROL for Delete as well as Normal, and the check box HIDE_CONTROL for Insert. After the Delete assertions, I dispose all four controls, switch to INSERT, and check that each keeps the visibility it had, meaning none of them followed the new status. Finally, a dtComboBox with only Delete set should report ShouldSerializeValue as true through TypeDescriptor, which probably covers the control that holds that method.